The LogMode enum uses all-caps member names such as DEBUG, TRACE and ERROR, which clash with the usual C# PascalCase convention for enum values. Members should follow that convention across the codebase, so code reads consistently and style analyzers stop flagging them.

This command parses its second token, lowercases it, and compares it against "debug", "trace" and "error". On a match it sets LogModeToChange to LogMode.DEBUG, LogMode.TRACE or LogMode.ERROR, marks isValid and returns. Renaming the enum members themselves happens elsewhere, and every reference has to follow or the build breaks. So here I only update the three assignments to LogMode.Debug, LogMode.Trace and LogMode.Error. The string literals the user types stay lowercase, so the command's accepted input does not change.

I am renaming the members rather than adding aliases, because aliases would leave two spellings for the same value. Any other members of LogMode and their other usages probably need the same rename, so I still need a project-wide search. If a mode is ever serialized or parsed by member name, that path needs a look too. A test should confirm that "debug", "trace" and "error" still map to the matching modes and set isValid.